Once a level's win conditions are met, the win logic runs again every frame. Progress is saved repeatedly and the load of the next level is queued many times over. Winning a level should save progress and trigger the transition to the next level only once.

Update switches on sceneIndex and checks each level's requirements every frame. For case 1 that means all three office buildings are gone and playerismax is true. When they hold, it calls youWin. Nothing stops that from repeating, so every later frame calls youWin again. Each call reruns the levelPassed < sceneIndex save check and queues another Invoke of loadNextLevel. That can stack several scene loads.

I could try to make every case in the switch stop re-checking, but that spreads the fix across all levels. It is simpler to guard youWin itself with a private flag. The first call sets it, and later calls return at once. The existing progress rule (levelPassed != 4) stays as it is. I'm also updating the comment over the switch. A test should hold the win conditions true across many frames and confirm loadNextLevel is queued exactly once and progress is saved once. The player death check in character_body gets a similar run-once guard so dead() isn't called every frame.